The home page's service tile for the mobile app still points to the old "/app-misatra" route and shows the old APP_MISATRA title and overlay. The app is now branded "60 días". The tile should open "/app-60dias" and show the 60-días title and overlay text, so that it matches the side menu entry and users are not sent to a stale route.

The page builds a list of ItemSection entries, each with a Url, an ImageSrc, an OverlayText and a Title taken from global::LanguageService. The app entry still uses "/app-misatra" with APP_MISATRA_OVERLAY and APP_MISATRA. The side menu's "app60dias" MenuItem is moving to "/app-60dias" with LanguageService.APP_60DIAS. If only the menu moves, the tile and the menu point to different routes. So I am changing this entry's Url, OverlayText and Title to the new route and the APP_60DIAS_OVERLAY / APP_60DIAS keys. ImageSrc stays "images/Plataforma-Web-App.webp", because the artwork is not changing.

This depends on other parts of the project. The routable page probably needs its @page directive moved to "/app-60dias", and the resource/LanguageService needs the APP_60DIAS and APP_60DIAS_OVERLAY keys in every language, or the build breaks. I should search for any other links to "/app-misatra" and decide whether the old route is kept as an alias for existing bookmarks. A test should render the home page and the menu and check that the tile links to "/app-60dias", that it shows the localized APP_60DIAS title and overlay text, and that the tile and menu use the same route.